Helper calls in the game code are clumsy to write. Several static helpers, such as the AM/PM suffix for an hour, the number roll, the UI-string toast and opening a room UI, have to be called as plain static functions. Common patterns are rewritten by hand each time: running code on the main thread after a task ends, subscribing to a ReactiveProperty without getting its current value straight away, and writing debug logs tagged with a type name. I want these available as short, chainable calls so gameplay and UI code stays readable and consistent.

Today `GetHour24Suffix(int hour)` is an ordinary static method. Elsewhere `RollNumber`, `ShowUIStringToast` and `OpenUIRoomWithService` are plain statics too. Turning their first parameter into `this` keeps every existing call compiling and allows `hour.GetHour24Suffix()` or `room.OpenUIRoomWithService()`. `RollNumber` also gains a default `time` of 1f. The task region ends with the `IsCompleted` check, so the new task helpers belong beside it. Rx and logging helpers get their own regions, and the file needs `using UniRx`.

For `ContinueWithOnMT`, I await the task cast to the non-generic Task, with `ContinueOnCapturedContext | SuppressThrowing`. The action therefore runs on the caller's context whether the task succeeds, faults or is cancelled. Then `return await task` passes the result on, or rethrows the failure. If the action itself throws, the returned task faults. I prefer this to `Task.ContinueWith` with a scheduler from the current context, because the async method already captures the caller's context at the first await. I still need to confirm that `ConfigureAwaitOptions` is available in the project's runtime.

`InvokeOnMainThread` reads `SynchronizationContext.Current` at the moment of the call. With a context, it defers through `Post` instead of running inline. With no context, it calls the action at once.

`SubscribeSilent` skips the first value, the one ReactiveProperty pushes on subscribe. `Skip(1)` would do the same. A named helper makes the intent plain at call sites, and the `first` flag lives in each subscription's own closure. The new `UniRxDisposer` lets a callback dispose its own subscription, which would otherwise not be assigned yet while the callback is being written.

The `Debug` string extension carries `Conditional("DBG_LOG")` and `Conditional("DEBUG")`, so calls and the formatting of their arguments drop out of builds that define neither symbol. It prefixes `type.Name` and routes through `Dbg.Log`. A method named `Debug` inside a class that imports UnityEngine may shadow `UnityEngine.Debug` in this class, so I need to check for existing `Debug.Log` uses here.

Tests should cover these behaviours:
- `ContinueWithOnMT` runs the action after success, fault and cancellation.
- It returns the result on success and keeps the failure otherwise.
- `SubscribeSilent` ignores the initial value but delivers later changes.
- The suffix is "PM" for hours of 12 and above.